The pet screen's refinement tab has a merge section, where two spare copies of a pet can be fed into the target pet. Nothing covers that flow end to end, and the test server probably does not handle the request yet. I want a merge that takes two full-grade copies and charges the row's coin cost. It should refuse when the role is short of coins. On success it should consume both copies, record the merge on the target and raise its maxima, and the tab's totals should show this. It matters because merging spends pets and coins, so a silent error is costly.

The refinement tests reach the tab through OpenRefinement. It seeds the role's coins on both the server-side player record and the client's PlayerDataHolder entry. It then opens the pet screen on 乌力 with each of the five base stats at 16 of 20 and reset allowed, switches to tab 4 and waits for PetSetChildPanel to be ready. The grade is hard-coded at 16. That suits the reset and reform tests, but a merge needs pets at full grade, so the helper cannot set up this case as it stands.

I will give OpenRefinement an optional grade argument that defaults to 16. Existing callers keep their exact setup, and the merge test passes 20. A separate helper for full-grade pets would copy the coin seeding and the wait-for-ready logic just to change five numbers, so the parameter is the smaller change. The two sacrificial pets are copies of Pet(0).data sent into slots 1 and 2 with DepartureBattleStatus cleared. That way they match the target in every respect the merge might check, and they are not marked as deployed.

The test's flow is the one a user follows. First it confirms the confirm tip is hidden before anything starts. It opens the merge view, then picks a pet into each of the two merge slots through the add buttons and the collector buttons on backgrounds 2 and 3. Finally it presses merge and confirms. The key edge case is cost. The role starts with 999 coins against a row cost of 1000, so the first attempt must be rejected, and Pet(1) must stay in use. Then I raise the server-side coins to exactly 1000 and merge again. This time both copies must leave use, and the target's CntMergeCrest must become 1. Testing one coin under and then exactly at the cost pins the comparison to "at least the cost" rather than "more than".

Outside this file, the server's merge request handling probably needs work, or at least a check. It has to read the row's cost and its List and refuse when the coin count is too low. On success it has to deduct the coins, free the two consumed pets, raise the target's maxima and count the merge. The client may also need changes so the refinement page refreshes its totals after the pet update comes back. I still need to look at how the row and its List are configured to confirm that the first merge adds exactly one to the maxima.

The test should pin down four things. A short-funded merge changes nothing. A funded merge frees both slots and sets CntMergeCrest to 1. The visible total on m_Com_RefinementBeforeBg reads "100/101" afterwards, which ties the server result to what the player actually sees. The negative check uses a one-step RunUntil so it fails fast without a long wait.